When the program looks up its parent process, the PerformanceCounter and the Process object it creates for that lookup are never disposed. Their native handles and resources stay open until finalization. They should be released as soon as the lookup is done.

Right now the code builds a PerformanceCounter for the "Process" category and the "Creating Process ID" counter, keyed by procName. It reads RawValue from it and passes that to Process.GetProcessById. Both objects are IDisposable, and neither one is ever disposed. The counter and the process handle therefore stay open until the garbage collector finalizes them, which matters if the lookup runs more than once or the program lives for a long time. The comment about the counter instance possibly belonging to another copy of the program describes a separate accuracy limit, and I am not addressing it here.

I plan to use C# using declarations rather than wrapping the code in using blocks. Declarations keep the existing flow and the Trace.WriteLine calls unchanged, and proc.ProcessName and anything else later in the scope keep working. Disposal then happens at the end of the enclosing block, so I still need to check that nothing outside that scope keeps a reference to proc or myParentID. I also need to confirm the project's language version allows using declarations.